The test methods in the level, menu, entity and counter suites carry a "JobNN_" prefix, such as Job12_Pause and Job18_WinningALevel. That numbering tracks some outside sequence rather than what the tests check. It clutters test runner output, ties each name to an ordering that means nothing to a reader, and makes failures harder to scan. The tests should be named only for the behaviour they verify. Their bodies, attributes and inline data should stay exactly as they are, so discovery and results are unchanged apart from the names.

Every test in LevelTests is currently named with a numbered job prefix: Job12_Pause, Job13_WeaponSelect, Job14_Throwing, Job15_WeaponHits, Job16_TargetsAndZones, two Job17 tests, two Job18 tests, Job19_GameOver and Job20_Hud. MenuTests, EntityTests and CounterTests follow the same scheme from Job01 through Job30. The number adds nothing a reader can use, and it reuses one prefix across separate tests. Job17 covers both the spinning board and the flip test on level 2, and Job18 covers both winning a level and winning level 8. For this file the fix is simply to drop the prefix and keep the descriptive part of each name.

I am renaming rather than grouping with nested classes or traits. Renaming is the least invasive option. It leaves the Fact, Theory and InlineData attributes alone, so the parameterised cases stay the same: WinningALevel with levels 5 through 7, and GameOver with its byScore and message pairs. None of the test bodies change.

Most stripped names are fine as they are, but I have to check each one for collisions and for readability. In this file, Pause, Hud and GameOver sit on a class that derives from GameTest. A method called GameOver probably doesn't clash with anything, but I should check that GameTest doesn't already define a member with any of these names, because that would cause hiding or a compile error. Inside Pause, Enter(1) and Play still refer to the helpers. In the other files a few bare suffixes would be vague, so I am picking clearer names there: ArrayHelper_ShuffleAndSum, PlayerPrefsX_BoolsAndDefaults, and PlayLoadsTheSelectedLevel instead of StartLevel. StartLevel would also probably read as, or collide with, the StartLevel(1) helper that MenuTests already calls.

No new tests are needed. What matters is that the suite still compiles and that every renamed method is still discovered and passes as before. The number of test cases should stay the same. Any CI filters or scripts that select tests by "Job" names would need updating, and that still needs a look.